In the transaction entry form, GST lines lose their discount: the discount typed in the box never reaches the saved row, and only the reference text is kept. A second reverse is also wrong. When the GST amount box still holds the negative total from the first reverse, saving again turns it positive. Finally, clearing the voucher number and adding a cash line crashes the form instead of adding the line. Discounts should be stored, reverses should always save negative amounts, and an empty voucher number should not block entry.

The save handler writes discountBox.Text into the same column that it then fills with ReferenceBox.Text. The reference overwrites the discount, and the discount is lost on every GST branch. The sibling handler has the same double write in two places, so I fix it there too and point the discount at its own column. For the amount, the reverse path sets textBox8 to Double.Parse(textBox8.Text) * -1. Because the box keeps the negated value after a save, a second click flips "-118" back to "118". Taking the negative of the absolute value makes the result negative however many times the button is pressed. NegativeAmountCheckBox is still set only after a successful parse, and empty or non-numeric text still throws FormatException inside the existing try.

The voucher increment calls Convert.ToInt32 on ItemCodeBox with no catch, so empty text throws after the line is already built. Switching to int.TryParse keeps both behaviours: the value is normalised when the grid has zero rows and goes up by one when it has rows. Text that does not parse is simply left as it is, which is friendlier than a second check that would refuse the add.

In the tests, I save each GST option through both buttons, with discount "5" and reference "Annual". On button5 I reverse a second time, reusing whatever textBox8 holds, and expect both reverse rows at -118. The second reverse row probably carries empty discount and reference because those fields are cleared after a save. A separate test clears ItemCodeBox, adds a cash line, and expects one grid line with the box still empty.